The header logo in this pellaVo.WPF window is picked from server-kind and edition values that are defined in gsCore, while the other windows now use the shared gsEnum server and version values. The window should follow that same convention so that every screen picks its logo the same way.

Right now the switch on gsCore._Server matches gsCore.ServerKindEnum.Demo and Simulation, and the nested switch on gsCore._Version matches gsCore.VersionEnum.Store and PrintStore. The other logo switches, in pellaVo.WPF and in EVTEREL, are moving to (int)gsEnum.ServerEnum.CLIENT/SERVER and (int)gsEnum.VersionEnum.BASIC/FULL. That suggests _Server and _Version are probably plain ints now, so the old enum labels may not compile, or at least no longer match. I map Demo to CLIENT, Store to BASIC, PrintStore to FULL and Simulation to SERVER, casting to int the same way the sibling windows do. That keeps the resource choices, LogotipoPrincipal100, _P and _S, unchanged.

I could keep local enum aliases in gsCore, but a second set of names for the same values would drift again. Any other combination still leaves _ContentIcon without a source, as before. A test should check each server/version pair against the bitmap it picks, and that an unknown value leaves Source null. I still need to confirm the numeric values line up with the old enums.